A numbered semicolon entry such as "4;" is decoded as SITE 4 when it should select unit 4. A bare ";" should still mean SITE. A joystick string where one speed digit covers two directions, such as "3LU", does not parse into left 3 and up 3 and probably never finishes. Both commands need to decode correctly so operators get the action they keyed.

The decoder registers SITE with "^([0-9]*);$" before UNIT_SELECT with "^([0-9]+);$". SITE's pattern also accepts digits, so it probably wins for "4;" and UNIT_SELECT never matches. Registering UNIT_SELECT first fixes this without touching either pattern. "4;" then reaches UNIT_SELECT, and only a bare ";" falls through to SITE. I keep SITE's optional digits as they are. In the test I keep "4;" and change what it expects, and I add ";" so SITE stays covered.

In GetPTZDic, each call reads the last capture and then removes "num + direction" with Replace. That only works when the digit sits directly before its letter. For "3LU" the pair read is probably 3 with U, but "3U" is not in the string, so nothing is removed and the recursion never shrinks. Instead I cut the input at the index of the matched letter and trim trailing digits of that speed. Each call then drops at least the last letter, so it always ends. A digit that sits just before the letter goes with it, and "3L2T" still gives T=2 and then L=3. The test should check that "3LU" gives Left 3, Up 3 and zeros elsewhere, and keep the "3L2T" and "0L" stop cases. I update the doc comment to describe the new peel-off.